The end-to-end test that launches GarleNex.exe under mono and drives it with xdotool is unreliable when it runs after the in-process tests. Windows those tests leave on screen can cover the program's own windows. A name search for the main window or for the "hmmm OK" notice can also match a window belonging to the test process instead of the launched program. Clicks then land in the wrong place, or the lookup finds the wrong window. The test should drive only the program it started, whatever state earlier tests leave behind.

The test currently finds the main window with a global `search --sync --name` for "^Welmeria PSP Video Converter$" and then raises it with `windowraise` on the returned id. It finds the notice the same way, with a plain `search --name "^hmmm OK$"`. Nothing limits either search to the launched process. The in-process converter tests create forms in the test runner itself, and some of those may still be visible. A name match can therefore pick up one of the runner's windows. Even when the match is correct, a leftover runner window can sit on top and take the click, because xdotool clicks at screen positions relative to the window.

I plan two steps. At the start of the test I unmap every visible window owned by the current process, found with `--pid` on `Process.GetCurrentProcess().Id` and an empty name. That clears anything the earlier tests left open, and the Dispose change in the converter tests should leave fewer such windows in the first place. Then I scope every search to the launched program by building a prefix with `--onlyvisible --pid Program.Id`. The synced main-window search adds `--sync` to that prefix. For raising, I chain `windowraise %@` onto the scoped search, so the raise acts on whatever currently matches rather than on an id captured earlier.

One edge case is `--onlyvisible`. Before the splash screen clears, the main window may exist but not yet be mapped. The synced search simply waits for it, which is the behaviour I want. If the notice never shows, the retry loop still tries up to 30 times and then asserts that it was found. The test should still prove that both the Quit point and the close-box point end the program within the 15-second wait.